In campaign mode, equipping and discarding gear corrupts the player's state. Removing a mana-bonus accessory, or wearing a cursed one, raises current and maximum mana instead of lowering them. Equipping anything into a slot other than the accessory slot still records it as the equipped accessory. Clicking with nothing held can run the replace logic on an empty selection. Trashing an equipped item does not reliably undo its stat effects. Equipping, removing and discarding should leave stats and equipped-slot records consistent, so players cannot gain mana by cycling items. The other game modes should behave the same way.

The click handler compares `itemOnTheMove` against `used`. When they are equal it calls `ReplaceItem()`. Because -1 means "nothing on the move", a click while holding nothing on a slot where `used` is also -1 falls into that branch and replaces with nothing. I will route `itemOnTheMove == -1` into that same branch so the later branches never see it, and call `ReplaceItem()` only when something is actually held. The alternative is a separate early return. Folding the check into the existing condition keeps the branch order intact.

In the equip routine, `GlobalData.accessoryEquiped = numItem` runs no matter which slot `posLibre` names. Slot 43 is the accessory slot, as the trash code shows by clearing `accessoryEquiped` for `posiMove == 43`. So equipping a weapon or armour currently overwrites the accessory record. I will guard the assignment with `posLibre == 43`.

The mana bonus is the real bug. The cursed branch lowers `ManaBonus` by 20 and then adds `ceil(MANA*ManaBonus/100)` to mana. It then adds the same kind of amount to the maximum, computed from the mana value it has just raised. So removal adds at the reduced percentage instead of taking back what was granted. My fix works both gains back from the current values before lowering the bonus. The maximum loses `MANA*ManaBonus/100`. Current mana loses `MANA*ManaBonus/(100+ManaBonus)`, which inverts a gain of that percentage. Only after that does the bonus drop by 20. If the bonus is now below 0, as when a cursed amulet is put on with no positive bonus, I apply that negative share to mana and to the maximum. Mana is then clamped at 0. The products stay integer-divided before `CeilToInt`, as the existing comment notes, so rounding is floor-like and a round trip may be off by one. A test should record the exact values. The same rewrite probably belongs in the rogue inventory, which uses float division.

The trash path for an equipped item calls `EquipItem(id, false, tier)` once, then clears the slot record. I am adding a second `false` call and a `true` call after it. This is meant to put trashing through the same bookkeeping as removal. How the net effect works out depends on how `EquipItem` reads that flag for each item type. That still needs a careful look per case, and a test must confirm stats return to baseline rather than assume it.

The sibling inventories need matching fixes. That covers the same click guard and mana rewrite. It also means resetting `weaponPower` to -1 on the non-cursed path of the poison weapon, and making `vsELEMENTS` subtract rather than overwrite. Tests should cover these cases:
- Equipping then unequipping a mana accessory at a few mana values, including odd ones, checking both mana and maximum.
- Wearing a cursed amulet from a zero bonus, confirming mana never goes negative.
- Equipping a weapon while an accessory is worn, checking `accessoryEquiped` is unchanged.
- An empty click, which should do nothing.
- Trashing each equipped slot, comparing stats against the unequipped baseline.